The connection checker's public-IP and certificate code is harder to read than it should be. The two fallback methods for finding the public IP are named only by number, and the number is backwards relative to the order they run in, so nobody can tell which service each one asks. Bundled certificates are loaded through a string-keyed lookup with a cast. Local names carry stray "2" suffixes, and there is a redundant nested block. I want this tidied so the code says what it does. Behaviour, the order of attempts and the results reported must not change.

The public-IP logic tries the device API endpoint first. If Results.PublicIP is still null it calls DeterminePublicIPUsingAlternateMethod2 and then, if that also fails, DeterminePublicIPUsingAlternateMethod1. So "2" runs before "1", and neither name tells you which service it calls. Method1 downloads from the icanhazip IPv4 address. Method2, judging by its place in the flow, queries ipinfo. I'll rename them DeterminePublicIPUsingIpInfo and DeterminePublicIPUsingIcanhazip. Then the call sites read as a plain fallback list and nobody has to look up the numbering. Both methods are private, so the only callers should be the two calls in this method, but I'll search the project to make sure nothing else refers to the old names.

Inside the icanhazip method the locals are url2 and text2, even though there is no url or text in that scope. The suffix was probably left over from when the code lived alongside another block. I'll rename them to url and text. Results.PublicIPMethod still gets the same URL string, so what gets reported stays the same.

In the certificate validation path, ca2035 and verisign_ca are read through ResourceManager.GetObject with a string key and a cast to string. The generated Resources class probably exposes strongly typed string properties for both, so Properties.Resources.ca2035 and Properties.Resources.verisign_ca are shorter and catch a mistyped name at compile time. I still need to confirm that both resources are stored as strings and not files or byte arrays. If one of them were a byte array, the property would not compile as an argument to Convert.FromBase64String. While I'm there, the verisign branch decodes into bytes and then assigns that to knownCert. I'll decode straight into knownCert and keep the byte-for-byte comparison against the chain's last element exactly as it is. The leading ConnectionChecker namespace qualifier can go because the code already sits in that namespace.

In the legacy endpoint method, the download, parse and result assignments sit in a bare brace block right after SecurityProtocol is set to Tls. The block adds nothing, because the try already scopes them. I'll flatten it and rename text2 to text, since nothing else named text is declared in that scope. The comment about the finally block forcing TLS 1.2 stays true because I'm not touching the finally. Elsewhere, System.Net.IPAddress.Parse is fully qualified in one spot while IPAddress.Parse is used unqualified in others. That means the namespace is already imported, so I'll make it consistent.

The one real risk is the order of the fallbacks. It must stay device API, then ipinfo, then icanhazip, with the cancel check between the last two. The rename has to follow the methods, not swap which one is called first. Exception handling is unchanged: the FormatException catches and the other catch clauses keep their bodies.

For tests, I'd like coverage showing that when the first lookup leaves PublicIP null, the ipinfo path runs before icanhazip, and that PublicIPMethod records the exact URL of whichever source succeeded. A small test that loads both bundled certificates through the typed properties and builds an X509Certificate2 from each would also show the resources still decode as before.